When a raw instrument string is followed by exactly one number, as in "Query SETP? 1", the number is taken as the timeout rather than the query's argument. A bare non-query mnemonic followed by a number, as in "…;*CLS 500", has its number treated as an argument rather than as the timeout. A number after a bare query should belong to the query. A number after a bare command should be the timeout.

In Convert, the leftover-words logic applies only when arguments.Length is strictly greater than count. With exactly count words, each word goes to its own parameter. So "SETP? 1" against a text-plus-timeout signature gives text "SETP?" and timeout 1, which is wrong for a query that needs a loop number. Loosening the check to >= sends that case through the same path. There, extra is 1 and the text is just the first word, so the bare-mnemonic test can return null. That probably makes the caller try a different binding that keeps "SETP? 1" together.

The bare-mnemonic test is also too broad. Any last segment without a space returns null, including commands like "*CLS" that take no argument, so their trailing number never becomes the timeout. I will limit the test to segments ending in "?". Tests should cover "SETP? 1" with exactly count words, "KRDG? A;SETP? 1", a bare non-query command followed by a timeout, and "KRDG? A 500", which should still keep 500 as the timeout.